The spline loader that reads a path table builds three temporary GameObjects named `empty`, `empty2` and `empty3`. The numbered names say nothing about what each object does, and the comments that explain the rotation trick refer to them by number, so the code is hard to follow. I want these locals, and every comment that mentions them, to say which object is the father frame and which is the son. Behaviour must stay exactly the same: the same control points, and no temporary objects left in the scene. This matches similar naming cleanups in nearby files.

Here is what the block does now. It creates `empty`, `empty2` and `empty3`. `empty2` takes `parent_trans.localScale` and becomes the parent of `empty3`. The last row's angle goes onto `empty3` as local Euler angles. Then `empty3` is detached and `empty2` is parented under it. `empty3` is turned to `parent_trans.eulerAngles`, and `empty2` is detached and moved to `parent_trans.position`. After that, `empty` is parented to `empty2`. For each row of `pathTable`, its local position and local Euler angles are set and its world position goes into `crSpline.controlPoints`. At the end all three objects are removed with `Object.DestroyImmediate`.

The logic itself is fine. The problem is readability. Because the parent–child relationship flips partway through, "2" and "3" give the reader no anchor. The English comment and the Chinese comment inside the loop both lean on those numbers. `empty3` already gets the GameObject name "JsonLoad_Son", and it starts life as the child of `empty2`. So `empty_son` and `empty_father` are the natural names. I'll keep `empty` as it is, because it is the moving probe and its role is clear from the loop.

I could go further and replace the whole parent-swapping sequence with direct quaternion math. That would change the numerics and the handling of scale in ways I would have to prove equivalent. This pass is a pure rename, like the ones being done in the other files (`goName1`, `s1`, `m2` and so on). While reading, I noticed that the line after the second `new GameObject()` assigns "JsonLoad_Father" to `empty.name`, not to the father object. That deserves its own look rather than being mixed into a rename.

Everything that touches the two objects has to move together: the creation, each transform assignment, the parenting of `empty`, both comments that name them, and the two `DestroyImmediate` calls at the return. If I miss one, it either won't compile or will point at the wrong object. A check should load a fixed path table under a known parent transform and confirm that the list of control points is identical before and after the rename. It should also confirm that no temporary objects remain in the scene afterwards.